A path with no points makes CollectVerticalIntersections throw, because the closing edge indexes element -1. PointCount is also wrong: it counts only the first edge's points and throws when there are no edges. Empty paths should be handled quietly, and PointCount should report the path's total.

CollectVerticalIntersections takes GetPoints(), sets i to points.Count - 1, loops j from 0 to i, then handles the closing edge back to the start. With an empty list i is -1, the loop is skipped, and the closing-edge step reads index -1 and throws. The simplest fix is to return early when points.Count is 0, before any parameters or the array are touched. An empty path has no edges, so returning with the list and ref values untouched is reasonable. I'll also update the comment. A single point probably still makes a degenerate closing edge. I'm not changing that behaviour here.

PointCount currently returns GetHatches()[0].GetPoints().Count. That counts only the first edge, and it fails when there are no hatches. GetPoints() already gives the whole path's point list, so returning its Count fixes both problems. Tests should check that an empty path returns from CollectVerticalIntersections without throwing and adds nothing to the list. They should also check that PointCount gives 0 for an empty path and the full total for a path with several edges.